Project-user relations cannot be saved, changed or deleted yet. Adding a member to a project, changing their user type or validity, or removing them has no effect in the database. These need to persist to the relation table, including for relations loaded from an existing project.

The relation class holds mUser, mProject, mUserType and mValid, and it sits on the DbObject base. That base declares AddToDb, UpdateToDb and RemoveFromDb as abstract and now provides parameterised Query and Execute helpers. Other classes give their rows a database Id by reading max(Id) after insert. The relation row has no Id of its own. It is identified by UserId plus ProjectId, so I key the UPDATE and DELETE on that pair and skip the max(Id) step.

A relation built by the project loader probably never gets mDatabase set. For that case, UpdateToDb and RemoveFromDb fall back to mProject.Database when mDatabase is null, and AddToDb stores the database it was given. UserType is an enum, so I bind it as (int). The loader should still be checked to confirm how it sets up relations. A test should cover the full cycle: insert a relation, change its UserType and Valid, delete it, and repeat the same steps on a relation loaded through the project.